In the account-unregister flow of the Auth class, the local variable holding the highest unlocked campaign level has the meaningless name `gg`. It should get a descriptive name, so readers can tell what is reported to UnregisterStat without tracing ProgressLogic. Behaviour must stay the same.

During unregistering, Auth resets saves and replaces and saves the wealth. It then asks ProgressLogic.GetMaxUnlockedLevelAndCampaign for a CampaignLevelIndex and stores it in a local called `gg`. That value feeds UnregisterStat.ReportUnregisterStat. If it is null, 0 goes out as the level index; otherwise GetTotalIndex() does. The comment explains the fallback, but the name `gg` says nothing, so the line is hard to read.

I'll rename the local to maxUnlockedLevel, matching the getter's intent, and update both uses in the null check and the GetTotalIndex call. I'm not extracting a helper or changing the null fallback, because this is purely about readability. The variable is local, so nothing else needs to change. Behaviour is identical, so no new test is needed. The one risk is missing an occurrence, and the compiler will catch that.